In the theme and layout combo box selection handlers, the selected item's tag goes into a local variable that is used only once before being passed on. This is small clutter. Tidy both handlers so they read more directly, with no change in behavior.

Today the theme handler takes the SelectedItem as a ComboBoxItem and checks that both it and its Tag are non-null. It then stores item.Tag.ToString() in themeTag and calls ApplyTheme with it. The layout handler does the same thing with layoutTag and ApplyLayout. Each local is assigned once and read once, so it adds a line without making the code clearer. I'll inline the ToString call straight into ApplyTheme and ApplyLayout. I'm not folding the null checks into a null-conditional expression, because that would blur the guard that the nearby comments rely on.

The order of evaluation stays the same, and so does the null guard. The later save step in each handler keeps running whether or not a tag is present, as the existing comments describe. Nothing else refers to those locals inside their blocks. No new test is needed. Existing behavior tests for switching theme and layout should still pass as they are.